Right now, tapping the free-coin button on the main scene when no rewarded video is available disables the button for good, and the user can't tap it again. The same happens on the daily mission popup when the user asks for a double claim and no video is available: both buttons stay dead. The button should work again in both cases, just as the popup buttons already do after a failed ad. On the main scene, a failed or unwatched ad should also re-enable the button.

Today the main-scene handler disables btnCollider and then checks Context.AdManager.IsPossibleToShowVideo(). It only does anything more when a video can be shown, and then only on success, where it calls PlayFlyingCoinOnMainScene. So when no video is available, or the ShowVideo callback reports failure, the collider stays off. The comment even describes that as the intended result when no video is available. The daily mission double-claim path is the same when no video is available. Its failure callback already turns both btns colliders back on, so the missing branch just needs to do the same thing.

I'm keeping the up-front disable, because it still prevents double taps while an ad is on screen. I'll re-enable in the no-video else branches and in the main-scene failure branch, and update both comments to match. The success paths stay as they are. A test should make video unavailable and check that coins are not doubled, that isRewardReceived stays false, and that the GetBtn collider is enabled again. Another should check that the main scene doesn't leave a stray BackLight showing.